In the scrollable view, holding Ctrl and then switching to another window can leave the view acting as if Ctrl is still down after focus returns. Auto-scrolling right or down can also push the scroll value past its maximum and fail. Both should behave sensibly.

The view tracks Ctrl through IsControlPressed. OnKeyDown sets it when Keys.ControlKey arrives, and the key-up path probably clears it. If the user releases Ctrl while another window has focus, the view never gets that key-up, so the flag stays set. The simplest fix is to clear IsControlPressed in an OnLostFocus override and then call the base method. Polling the real modifier state on every check would be a bigger change, and clearing on focus loss is enough.

In the auto-scroll step, the right and down branches add KScrollAmount to HorizontalScroll.Value and VerticalScroll.Value without any bound. Once the value gets close to Maximum, that assignment goes out of range. The left and up branches already guard against dropping below zero, so I clamp right and down with Math.Min against Maximum. GenericView needs the same two fixes. A test should scroll continuously to the far edge without an exception, and check that the Ctrl state is reset after focus loss.